In `GetString` in `NewBehaviourScript3`, the two local variables are called `_tt1` and `_tt2`. These names say nothing about what they hold, so the letter-shifting loop is harder to follow than it needs to be. Anyone maintaining it has to work out that one is the input characters and the other is the output being built. Please give them descriptive names. Behaviour must not change at all: same shift, same character ranges, same dropped characters, same log output.

`GetString` turns `p_str` into a char array, `_tt1`, and builds the output string in `_tt2`. It picks a shift from `Random.Range(1, 6)`. For each character, a–l and A–L are shifted up by that amount, m–z and M–Z are shifted down by it, and anything else is dropped. Every character is also logged with its up-shifted value. The logic works, but `_tt1` and `_tt2` hide their roles, and the comments nearby describe only the shift and the character ranges, not the variables.

I'll rename `_tt1` to `_chars` and `_tt2` to `_result`, keeping the leading underscore used for locals in this method. The name `_index` is also vague, since it holds the shift amount, not a position. I'm leaving it alone so this change stays limited to the two names that were asked about. Both variables are local to `GetString`, so nothing outside the method depends on them. Every use inside the method has to change: the loop bound, the `Debug.Log` call, all four range conditions, the four appends, and the return.

I'm deliberately not touching the comparisons. `'l' < c && 'z' >= c` is the same range as m–z, and the uppercase branch works the same way. The `Debug.Log` still prints `_chars[i] + _index` even for characters that get shifted down or dropped. I'm leaving that as it is. A test would have to control the random shift and check the output for lowercase, uppercase and non-letter input. The easiest check here is that it compiles and behaves exactly as before.